Players who log out and back in lose their fight friends on the level page, because the page only asks for them every 300 seconds. A campaign test needs to reproduce this by showing LevelPage under a real GameGUI, built the way its prefab is. Today that GameGUI setup exists only as a private helper inside the hero tests, so other test classes cannot use it. Make it available to all tests without copying it.

The hero tests build a GameGUI by hand. They create an inactive "gameGUI" root and give it every child that GameGUI's Awake binds: the left and right buttons, the title icon, the frame and item bars with itemBottom at y -600, the count, page and no-item labels, the arrow sprites, uiPanel and pagesLabelPanel, the scroll bar, and a mountPt Animation that holds the three item-move clips. They then add GameGUI and activate the root, so Awake runs with everything already in place. The new campaign test has to call ToLevelPage on that same GameGUI and wait for LevelItem rows under ScrollPage.mountPt. Copying the builder into the campaign tests would give two versions that drift apart as the prefab changes.

So I am moving it onto GameHost as a public static ListGUI. HeroTests will call GameHost.ListGUI(), and the campaign tests can reach it the same way. The hero version made its children through a local Child and a generic Child<T>. Here I use the existing Host.Widget<T> for components and add a small private Child for bare objects, so nothing is left depending on HeroTests. The body must stay the same, and the order matters: the root has to be inactive until GameGUI is added. The tests that should pin this down are the existing hero-page test, still passing through the moved helper, and the new re-login test. That test checks that the fight friends are there after logging in again and that a level click then goes to FightFriendsPage.